Three method names in the label form are misspelled: the routine that draws the whole label is called "LavelDraw", the one that resets the drawing area and caret is "FirstCarsol", and the routine that draws squeezed text as a path is "CompresStr". The names appear at many call sites and in English comments and a test comment, which makes the code harder to search and read. Please give them correct spellings, "Label", "Cursor" and "Compress", everywhere they are used or mentioned. Nothing the application draws, prints or saves should change.

In this file the make routine works through each checked mode in turn: scattered (separateCheck), serial numbers, barcode, text and QR code. For each mode it sets labelData.fusionStr and then calls LavelDraw once, or setCount times when sets are repeated. When it finishes, or when the QR text is empty, it sets noSave and calls FirstCarsol. The width and height value-changed handlers, and the routine that returns writePosition to (printX, printY), also call FirstCarsol to redraw the view. CompresStr is defined at the top of this file. It builds a text path at the origin and lets the transform place it.

Nothing is broken in behaviour. The problem is the three names themselves. They are public methods on the form, and their misspellings spread to every caller and to the English comments that explain ordering, such as the note that LavelDraw reads fusionStr, so fusionStr must be set before each draw. Anyone who searches for "Label" or "Cursor" misses these methods, and every new caller copies the typo.

A pure rename is the right scope. I could add correctly spelled methods that forward to the old ones, which would keep the old names working for any outside caller. But these are methods on a WinForms form, not a library API, and keeping both spellings would only keep the confusion alive. I will rename the definitions: FirstCarsol and LavelDraw in the other form file, and CompresStr here. Then I will update every call site in the same change so the build stays consistent. The bodies stay exactly as they are, along with all the Japanese comments next to the calls, which describe behaviour and don't contain the bad spelling.

The call sites I need to change in this file are these. LavelDraw is called in both the repeated and single branches of the scattered, serial, barcode, text and QR blocks, plus once inside the serial-number loop. FirstCarsol is called in the empty-QR early return, at the end of the make routine, in WidthNumeric_ValueChanged and HeightNumeric_ValueChanged, and in the position-reset routine. In the other files, the form setup calls FirstCarsol, LavelDraw calls CompresStr for barcode or shrunken-text captions, and a comment in the texture code mentions LavelDraw. The English comments here that name the old identifiers get updated as well, so they stay accurate.

For edge cases, anything that finds these methods by string rather than by symbol would compile fine but break at run time. Examples are reflection, designer-generated event wiring, or a handler name in resource data. Handlers like WidthNumeric_ValueChanged are not being renamed, so designer wiring for them is unaffected. It is still worth a quick project-wide search for the old spellings to be sure no string reference remains. The text test only names CompresStr in a comment. It reaches the form through control names such as strCheck and strTextBox and through Ui.Make, so only its comment needs fixing.

Since behaviour must not change, no new test is needed. The existing test suite should pass untouched. That includes the text test, which checks that dark pixels appear in rows 5 through 34 of the second cell (65..125 mm), confirming that the path-drawn caption still renders through the renamed CompressStr. A clean build proves no caller was missed. A final search for "Lavel", "Carsol" and "Compres" followed by a capital S should come back empty.